The SVG sprite and metrics code has dead leftovers that make it harder to read. There is a counter that counts but is never read, a two-element vector array that is allocated on every metrics rebuild and never used, and a self-assignment inside the coordinate-transform loop. These should go, with no change in behaviour, and the allocation should stop adding garbage on every rebuild.

Three things in this file do nothing. In the material-assignment loop, `spriteCount` is incremented once per sprite up to `m_NumSprites` but is never read afterwards. When the dirty image is rebuilt, `pVerts` is a fresh `UnityEngine.Vector2[2]` allocated each time and never touched, so the only effect is a small heap allocation each time metrics are redone. Inside the four-iteration transform loop, `m_TmpCoords[i] = m_TmpCoords[i]` runs just before the real `MultiplyPoint3x4` assignment and has no effect. Deleting all three is the whole fix. I could rewrite the loops, but the material loop still has real work in `SetMaterial`, and the transform loop still does its matrix step, so both stay as they are.

Nothing else reads these locals, so no other code has to change. The same small tidy-up fits the `MenuTools` number-formatting helper, where a temporary string variable can be returned directly while keeping the copy. A test should check that sprites still get the shared material and that the transformed coordinates come out the same as before.